The region headers in BezierSpline and the other shared utility classes all carry a literal "[regionname]" placeholder, e.g. "#region [regionname] Methods (8)". It shows up in editor outlines and folded regions as noise. The region labels should read cleanly, such as "Methods (8)", with nothing else about the classes changed.

Every #region in BezierSpline starts with the text "[regionname]" before the real label: "Constructors and Destructor", "Properties (1)", "Methods (8)", "Fields (1)". It is unclear why the token is there, but it looks like an unfilled template placeholder. The compiler ignores region text, so this is purely about readability in the IDE. The fix is to delete the token and keep each label and count as it is. I am not renaming or recounting regions, and I am not touching the #endregion lines, even though some, like "#endregion Constructors", don't match their opening label. Aligning those would be a separate cleanup.

The same placeholder appears in StaticString, Range, BitField, Coroutine, Datatable, SerializableList and the datatable element classes, including nested types like AIParameter. It probably shows up in more files too, so I'll search the project for the token rather than trust a fixed list. There is no behaviour to test. A successful build and a search that finds no remaining "[regionname]" are enough.